The host setup code has two separate ways of making an existing object clickable: a private helper, OwnButton, and a general-purpose one used elsewhere. That duplication is confusing and lets the two paths drift apart. I want every "click this existing thing" wiring in this setup to go through the one shared helper, and the private helper to be gone. The ranking toggles, the friend-add button, the chat tabs and the report button should keep working. A chat message's writer name must still be clickable, but it should stay plain text and not pick up the standard button styling.

Right now OwnButton takes a GameObject, adds a Button to it, and sets the button's targetGraphic to whatever Graphic that object carries. It then passes the button through Selectable, which probably applies the shared selectable look. It is used in seven places: the rankings "my rank" toggle, the hall-of-fame "my rank" toggle, the friend row's add-friend button, the two chat channel tabs, and a chat message's writer name and report button. The ButtonOn helper elsewhere in this file already covers the same job, so OwnButton adds nothing except a second code path to keep in sync.

For most of these call sites I can switch directly to ButtonOn. Its argument looks like a Component or Transform rather than a GameObject. So rankings._myRank and hof.myRankToggle, which are already components, can go in as they are. friendRow.addFriendButton, chat.globalTab, chat.groupTab and message.reportButton are GameObjects, so I pass their .transform. I still need to check that ButtonOn picks the same target graphic and applies the same selectable setup OwnButton did, so these buttons keep their look and feel.

The writer name is the exception. It is a text Graphic inside a chat row. If it goes through the generic path, it would probably get the standard selectable tinting, and that would recolour the author's name in every message. I don't want that, so I add a Button to the writer name's GameObject directly, set its targetGraphic to the writerName text itself, and skip the selectable styling. I considered keeping OwnButton just for this case. But a helper with a single caller, which differs only by skipping one step, is not worth keeping. Three explicit lines at the call site make the difference obvious.

Once nothing calls OwnButton, I delete it along with its summary comment. The Click calls, the ToggleMyRange, ShowInvitationPopup, ShowChannel, OnWriterClicked and OnReportClicked handlers, and the rest of the scene setup all stay as they are. One edge case is ButtonOn being given an object with no Graphic. OwnButton would have left targetGraphic null in that case, and I should confirm that ButtonOn behaves at least as well.

A test should build the host scene and check several things. Each of the seven objects should carry exactly one Button, and clicking it should invoke the expected handler. Each tab and toggle button should have a non-null targetGraphic on its own object. The writer-name button should target the writerName text. The writer name's colour should be unchanged after setup, which pins down that it did not receive the shared selectable styling.